On devices whose system locale uses a comma as the decimal separator, the jackpot settings that come back from the server are read wrongly or make the sync fail. The local jackpot values are also sent back to the server with a comma. A reply from the server that is not valid JSON stops the coroutine that handles it, and its status flags are left unreset. A spin whose win is smaller than the bet appears to be counted toward the jackpots twice. Jackpot values should be identical on every locale, a malformed reply should fail cleanly, and each spin should count once.

Right now every jackpot figure from the server goes through plain double.Parse. That covers the acumNmed, acumNmin and acumNmax fields in the JSON branch, porcent_acumu, and the campos[] fields in the delimited-text branch. Plain double.Parse uses the current thread culture. The server sends a dot as the decimal separator. On a pt-BR or similar locale, "12.50" then either throws or becomes 1250, so the jackpot starts, caps, current values and the PlayerPrefs HM keys are corrupted. The same thing happens in reverse in the polling loop. There acumMin, acumMed, acumMax and acumMax2 are concatenated into the verificar_realtime_novo.php query string, and implicit double-to-string also follows the culture, so the server receives commas.

I want to pin every one of these conversions to CultureInfo.InvariantCulture, both the parses and the ToString calls in the URL. I considered setting the thread culture globally at startup. The display code already formats with ToString("F2").Replace(".", ","), which relies on a dot coming out, so that would also work. But a global switch changes behaviour everywhere and hides the intent. Explicit invariant culture at the wire boundary is local and obvious. The int.Parse calls on version numbers, centavosbingo and the difficulty fields are plain integers, so I am leaving them alone. I need to check that System.Globalization is imported in this file.

In the request coroutine, JSON.ParseString runs directly on the trimmed response text. If the server returns an HTML error page or an empty body, it throws. The coroutine then dies without clearing podeCobrar and comunicando, so the caller probably waits forever on comunicando. I will wrap the parse, treat any exception as a null result, and on null set both flags false and yield break. That matches the fields this routine already manages. Catching Exception needs System, which the existing Uri usage suggests is already imported.

The spin routine has a separate bug. In the win path it calls AcumularAposta(ganho) after crediting the prize. At the end of the spin it calls AcumularAposta(0) unconditionally unless isFreeSpin is set. AcumularAposta probably feeds the bet, less the given amount, into the accumulators. So a spin that already went through the win path gets fed again, this time with zero deducted. I will add a local acumulou flag, initialised false at the start of the spin. In the win path I set it to controls.TotalBet > ganho, and the final call only runs when the spin is not free and acumulou is false.

The comparison is deliberate. When the win is at least the bet, acumulou stays false and the closing AcumularAposta(0) still runs, as before. Only the case where the win is smaller than the bet skips the second call. That is the case I believe was double-counting. Whether the ganho >= TotalBet path is right as it is still deserves a look inside AcumularAposta, but I am not changing it here. Losing spins and free spins behave exactly as before.

Tests should check a few things. Parsing "1234.56" under a comma-decimal culture should give 1234.56 for both the JSON and the campos paths. The polling URL built under that culture should contain dots. A non-JSON body should leave comunicando false and not throw. For a win smaller than the bet, AcumularAposta should be called once per spin. For a win at or above the bet it should be called twice, and for a loss once with zero.